System log entries written by the services do not name the error level or the operation type consistently. The error level is meant to use its upper-case form, DebugLevel.ERROR, and reads and creations are meant to use the same operation names everywhere. The control regulation part of DesignerService still uses the old spelling of the error level. It should match the rest of the services, so that log readers and filters see one set of values.

In this part of DesignerService, four catch blocks write a system log entry and then rethrow: create regulation, update regulation, get next regulation number, and export the regulations directory. Each one passes SubSystemType.Designer, an operation type (Create, Update or Read) and DebugLevel.Error. The logging level enum is being aligned on an upper-case member, DebugLevel.ERROR. The sequence, calculation and portal test-item services are moving to it in the same sweep. The sequence service also replaces OperationType.Information with Read and OperationType.Add with Create. The old member names are probably going away, so this file has to follow. Its operation types are already Create, Update and Read, so only the level changes here. I could keep both spellings of the level side by side as a stopgap. I won't, because two names for one level would let new call sites drift apart again.

Nothing else in these blocks changes. The Russian message texts stay as they are, and `regulation?.Id` keeps its null-conditional for the case where validation fails. The user name stays where it is passed today and stays null for the read paths. The bare `throw` still rethrows the original exception. Any remaining uses of the old level name elsewhere in the project still need a look. A test should force a failing create and check two things: that the log entry has level ERROR and operation Create, and that the original exception still reaches the caller.